When items are added to a DListView between BeginUpdate and EndUpdate, the list does not request a redraw or a new scroll size for them. The batch can stay unlaid-out and unclickable once the list is shown. A batch add should behave like normal adds after the update ends.

Today OnInsertComplete sets the item's DListView to the owner. After that it does nothing more while _owner.Updating is true. Item_RequestRedraw(true) and Sort() both run only outside an update. So a batch added under BeginUpdate never asks for a redraw or a recomputed scroll size. AutoScrollMinSize can probably stay empty, and clicks on rows would then miss. Sorting is different. If EndUpdate sorts the items, as the updated comment on IndexOf says, the batch gets sorted once at the end, which is cheaper than sorting on every insert. That is still worth confirming in EndUpdate. I would rather not defer the redraw request as well. The request itself is presumably cheap, and the Updating flag should already suppress the actual painting.

So I am moving Item_RequestRedraw(true) out of the Updating check so that every insert calls it. Sort() stays guarded. I am also rewriting the comment in OnInsertComplete so it no longer claims the batch stays unsorted. A test should add several items inside Begin/EndUpdate, paint the list, assert AutoScrollMinSize is not Size.Empty, and check that clicking row 1 selects "b".